Looking up a phone by its calling display number (XundianDAL.GetPhoneInfo) always fails. The query selects p.Phone and t.DeptName, but the tables never get those aliases, so SQL Server rejects it and the method returns null. The lookup should return the phone, employee name and department for that display number, and a test should cover this.

Today the query in GetPhoneInfo reads "SELECT Calling_Display,p.Phone,EmpName,t.DeptName FROM dbo.PhoneInfo WITH(NOLOCK) ...". Nothing is aliased as p, and no Department table is joined as t. Every call therefore throws the multi-part identifier error, the catch swallows it, and the method returns null. The existing test already simulates that exact error and expects null, so the happy path has never been exercised.

The select list shows what was intended: the phone row plus its department name. So I'll alias PhoneInfo as p and LEFT JOIN dbo.Department t on t.DeptID = p.DeptID. Dropping the prefixes would only fix half of it, because DeptName lives in Department. It has to be a LEFT JOIN so a phone whose DeptID has no matching department still comes back, with a null DeptName, instead of disappearing. IsUse and Calling_Display stay unqualified. They probably exist only in PhoneInfo, but I still need to check Department to rule out ambiguity. In the test, before the error case, I'll assert that a normal lookup maps Phone and EmpName, and that the SQL text contains the aliased FROM plus the join.